In the progress branch of the task status display, the remaining-time calculation keeps its value in a local variable named `hour`, but the value is a count of seconds. It is compared against 86400, 3600 and 60 and then divided down into hours and minutes. The misleading name makes the code easy to misread and to break. The variable should be renamed to say what it holds, and the displayed remaining-time text must stay exactly the same.

When a record is in the Progress state, the code divides the remaining amount (Total minus Current) by Speed / 3, guarding against that divisor being zero. The result is stored in an int called `hour`. That result is plainly seconds. The existing comments say 30 shows as "剩余时间:30秒", the thresholds are 86400, 3600 and 60, and the formatting divides by 3600 and 60 and takes % 60 for the seconds part. Anyone reading `hour / 3600` or `hour % 60` has to stop and work out that the name is wrong. That invites a "fix" that would actually break the output.

I'm renaming the variable to `secondsLeft` and leaving the arithmetic, thresholds, format strings and the ">1天" default untouched. Converting it to a TimeSpan is an option, but that would change the branching and rounding, which is more than this cleanup needs. The variable is local to this block, so no other code depends on the name. A test should confirm that the output is unchanged: 30 gives "30秒", 150 gives "2分钟 30秒", 7200 gives ">2小时", and a zero Speed / 3 keeps the one-day text.